Provider connections are picked by scanning the whole core assembly for any ConnectionBase subclass whose simple name matches the provider code. Any class elsewhere with a matching name could be picked. The lookup should resolve only the class in that provider's own folder, so connection resolution stays predictable as providers are added.

Today FindConnectionType strips spaces from the provider code and runs over every type in ConnectionBase's assembly. It returns the first one that is concrete, derives from ConnectionBase, has a parameterless constructor and has a simple name equal to the code, ignoring case. Namespace plays no part. If two classes share that name in different folders, which one is chosen depends on the order GetTypes returns, and every call walks the full type list. I want the convention to be explicit: provider "Kucoin" lives at GalteVan.Core.DataProviders.Kucoin.Kucoin.

So I'll build that full name and call Assembly.GetType with throwOnError false and ignoreCase true. That keeps the old case-insensitive match while pinning the namespace. I'll keep the same guards, namely not abstract, assignable to ConnectionBase and a parameterless constructor, and return null when any of them fails. Null or empty codes still return null early. Any provider class that doesn't follow the folder/name layout will stop resolving, so its placement probably needs a check. A test should pin that a code with spaces and odd casing resolves to the right type, and that an unknown code returns null.